The API client helpers for billToPayProjectSecSet copy the shared HTTP client into a local variable in every method before using it. It is called `client` in the getData methods and `cl` in the put and delete methods. The copies add nothing and make each method longer. They also make it look as if each call might use its own client, which it does not. The code should refer to the shared client directly and consistently. Behaviour must not change: the same URLs, verbs, request bodies and result handling.

Each getData method in this file builds a request string `sr` from `globalConst.apiSrvCurrent()` and a route. Inside a try it then assigns `sharedClient` to a local `HttpClient client` and calls `client.GetAsync(sr)`. It reads the body as a string and, when the string is not null, deserializes it with Newtonsoft into a single `billToPayProjectSecSet` or a `List<>` of them. The put and delete methods do the same with a local named `cl`. `putNewAsync` posts with `PostAsJsonAsync`, `putModifyAsync` uses `PutAsJsonAsync`, and `init` in the delete group calls `DeleteAsync`.

Every one of these locals is only an alias. It is never reassigned, never wrapped in a `using`, and never configured. The alias adds a name to track and a blank line or two per method. It also uses two different spellings for the same object across the file, and a reader can mistake it for a per-call client. Removing it costs nothing, because a local that just holds a static reference changes neither lifetime nor behaviour.

I could keep a local and give it one consistent name in every method. That would still leave the redundant line, and the direct reference is clearer about what is shared. I could also fold the repeated get-and-deserialize line into one helper, since the same one-liner appears in eight methods. That would change the structure of the file more than this cleanup needs and could shift how exceptions surface. So I am only replacing `client.` and `cl.` with `sharedClient.` at each call site. I am keeping the existing comments, and they still describe the code accurately. The note in `putNewAsync` that the body goes through System.Text.Json while the reply is read with Newtonsoft stays where it is. So does the note in `init` that a non-success status is still parsed. In `putNewAsync` and `putModifyAsync` the alias sits above the URL comment, so removing it leaves the comment directly after the method's opening brace.

The edge cases should all come through unchanged, because only the receiver of each call changes. In the get and delete paths, an error status is still read and parsed because nothing checks the status. A non-JSON body still makes Newtonsoft throw into the catch. A JSON `null` or an empty body still yields null without throwing. In the put methods, the URL still embeds `inc?.ToString()` and ends in "/new/," or "/modify/," plus the auth string when `inc` is null. I have to make sure no new `using` appears around `sharedClient`, since disposing it would break every later call. I also need to check that none of the removed lines declared something used further down in its method.

Other client helper files in the same namespace are getting similar readability changes at the same time. Response variables named `reasonText` or `ob` become `response`, and `startResult` becomes `result`. In the bankBillDocument helper, the `haveThat` parameter named `id` becomes `document`, since it carries the whole document rather than an identifier. Those renames are local, and the `haveThat` parameter name only matters to callers that pass it by name. That is probably none, but it still needs a look across the project.

A test should pin down that each method sends the same verb to the same URL as before and returns the same deserialized result. The cases to cover are a normal JSON body, an error status carrying a JSON body, a non-JSON body, and an empty body. A test double behind `sharedClient`, or a stub server, would make that observable. Beyond that, the build and the existing call sites are the main check that nothing else referred to the removed locals.